Several first-floor event handlers in the tower chapter (E_1F_LightPower, E_1F_SerialNoRelease, E_1F_Death, and the magazine and lock handlers) only act while the camera is in the "normal" move option, and their comments say so. The checks themselves compare against the raw camera enum value MOVE_FORWARD, so the code and the chapter's own vocabulary disagree, and a reader has to know that "normal" means "move forward". The checks should read in the chapter's terms, consistent with the other chapter-specific names being introduced, while the handlers behave exactly as they do now.

Each of these handlers gates its body on SolneVik.Window3DGeneric<int>.CameraGetMoveOption() being equal to SolneVik.Camera3D.MoveOption.MOVE_FORWARD. The lock handler also requires G_F0005 to be unset, and E_1F_LightPower also requires G_F0008 to be unset, checking the flag before the camera option. The comments describe this state as the "normal move option", and the chapter's scripts call it that too. So what we have is a naming mismatch, not a logic bug. The chapter is already getting its own names for FlagManager slots and local flags, and the move option should follow the same pattern.

I could rename the MOVE_FORWARD member of Camera3D.MoveOption. That enum belongs to the camera code, though, and is probably used well beyond this chapter, so renaming it would spread far past what I want. Instead I will add a small static class, MOVEOPTION_OP, in the SolneVik namespace with one constant, MOVEOPTION_NORMAL. Its type is Camera3D.MoveOption and its value is MOVE_FORWARD. Because it is a const of the enum type, the comparisons stay strongly typed and are resolved at compile time, and the generated logic is exactly what it is now. Every handler then compares against SolneVik.MOVEOPTION_OP.MOVEOPTION_NORMAL, which the same fully qualified form reaches as before.

Edge cases are mostly about changing nothing by accident. In the compound conditions, the order of the && operands stays the same. E_1F_LightPower keeps testing G_F0008 first, and the lock handler keeps its G_F0005 test second, so short-circuit behaviour is unchanged. The bodies stay as they are: camera-move cancellation, OperateDisableB, speech, and starting event 29 in E_1F_Death. The new constant has to live somewhere every partial LunScript file can see it. Putting it next to LunConst keeps the chapter's constants together. Other scripts, such as the stairs handlers, probably compare against MOVE_FORWARD as well and still need a look, so they can use the same name.

A test should pin down that MOVEOPTION_NORMAL equals Camera3D.MoveOption.MOVE_FORWARD. For each handler it should check that the body runs when the camera reports that option and is skipped for any other option. For the flagged handlers, it should also check that the body is skipped once G_F0005 or G_F0008 is set, whatever the camera option.